When a person contact information report is sent individually to each group overseer or servant, the attachment is named as if it were the emergency contact list. Recipients get a misleading file name. Each attachment's name should state the report it actually contains.

In this report printer, the per-group attachment name is built from the overseer's or servant's ID, the group name, and a localized label from JWSchedulerDataObject.CongregationLanguageUI, then passed through HelperMethods.CleanFileName. The label used is EmergencyContactList, probably copied from the emergency contact printer. The person contact information report therefore reaches WhatsApp recipients under the wrong title. The fix is to use the PersonContactInformation label instead. The ID prefix, group name, extension from GetAttachmentExtension and the cleaning call all stay as they are, so names stay distinct between groups that share a name.

The same copy-paste slip appears in sibling printers. The away-periods printer should use PersonAwayPeriods. A congregation printer uses AppPersons where TerritoriesAssigned fits. I'm correcting those in the same pass. I still need to check that PersonContactInformation exists and is translated in every UI language. A test should confirm that the generated attachment name contains the localized contact-information title and keeps the ID prefix.